The Resolution and PixelFormat getters on the ZENNOZA camera read their cached backing field twice, once for the null check and again on return. Another thread can null the field in between (for example through ResetPixelFormat or the setter), and then the getter can throw or return null. The getters should return a consistent non-null value under concurrent use.

Both getters follow the same lazy pattern. They test the field for null, fetch from the device on a TaskEx.Run worker and store the result, then read the field again to return it. For pixelFormat the comment says null means "not yet read, or invalidated by ResetPixelFormat". If another thread clears the field after the check, or after our store and before the return, `this.pixelFormat.Value` throws on a null nullable. Resolution can hand back null the same way. The fix is to read the field once into a local, fill the local and the field together on a miss, and return the local.

I'm not adding a lock. A duplicate device fetch when two callers race is harmless, and a lock would mean working out how it interacts with the setters and ResetPixelFormat. The setters stay as they are. A test should clear the field from another thread while the getter runs and check that the getter never throws and never returns null.